The speed-limit-transitions view model in NessyFE.SpeedAndPositionMonitorCommon no longer builds. The string resources it reads from the Sdm, Sdpm and common FE resource packages now carry the Dorreren naming instead of the old Nessy naming, so its references point at keys that no longer exist. The same goes for one namespace import. The page title, headline, ramp description texts and the "per ms" ramp label should resolve again and show the same texts as before. The monitoring pages need to compile and display correctly after the resource rename.

This view model pulls all its visible text from generated resource classes. GetPageTitle and HeadLine both return the SdmResourcePackage page-title string for speed limit transitions. The ramp description logic sets RampDescriptionText1 to the Sdpm "InputRamp0Select" text when activeSlopedCount is greater than 1, and to the "NoInputForSlopeDetection" text otherwise. RampDescriptionText2 works the same way with "InputRamp1Select" and a threshold of greater than 2. TxtRampPerMs returns the ramp reduction "per ms" label from Dorreren.FE.Common.FeResourcePackage. Every one of these names uses the cl0NessyFunctionElements prefix. The resource packages have moved to the cl0DorrerenFunctionElements prefix, so these property accesses no longer resolve.

The fix is a mechanical rename of each accessor to its Dorreren-prefixed counterpart, with the rest of the key kept character for character. I am not going to add alias entries with the old names to the resource files. That would give each text two keys and leave this file out of step with the sibling view models and BL classes, which are being moved to the new prefix in the same pass. The file already uses fully qualified references such as SdmResourcePackage.Resources.Strings and SdpmResourcePackage.Resources.Strings. I keep that style rather than adding a using and shortening the names, because that keeps the edit small and leaves no room for ambiguity between the several Strings classes.

The import of Dorreren.FE.Common.Tools also goes. The namespace is probably gone or no longer needed here, and the lib.WpfExtensions.Core.Tools import stays. I still need to check that nothing else in the file depended on a type from that namespace. A leftover use would show up as a compile error, not as silent misbehaviour.

The main risk is picking the wrong key. The Sdm and Sdpm packages hold similarly named entries, for example SpeedDirMon and SpeedDirPosMon. The two "NoInputForSlopeDetection" fallbacks share one key, so both must map to that one renamed entry. The branching on activeSlopedCount must stay exactly as it is: only the string sources change, not the thresholds.

A test should pin down that GetPageTitle and HeadLine return the same non-empty text. It should also check the ramp texts across activeSlopedCount values of 1, 2 and 3. At 1, both texts are the no-input fallback. At 2, only the first ramp gets its select text. At 3, both do. A check that TxtRampPerMs is non-empty covers the common package. Beyond that, the solution needs a full build to catch any remaining cl0Nessy references elsewhere in the project.